The fee table check accepts a broken expression when another row refers to it. In the sample table, typing the GLF row as "ZJF+" still passes because the total "ZJF+GLF" uses it. The check should refuse this row, and valid edits such as "ZJF*2" should still pass.

When the expression evaluator meets a reference to an item that is not yet done, it normally returns empty so the caller can wait and mark that item as failed. In check-only mode it returns "0" instead, but it also calls ffs.SetFailed(false) on the referenced item. So when GLF fails to parse and the total row ZJF+GLF then looks it up, GLF's failed mark is probably wiped out. The overall check then reports success. Counting the reference as 0 is fine, because it lets the referring row be checked on its own. Clearing the other item's result is the bug.

I'll keep the "0" and drop the SetFailed(false) call, so the referenced item keeps its own failed mark. I'll also note that in the comment. A test on the sample's "a" pass should pin three things: the unedited table passes, "ZJF+" for F1.2 is refused, and "ZJF*2" is accepted. The last case guards against making the check too strict.